The Tools menu offers only the visual config editor. Users have no way from the main window to reach cal comparison, test vectors, script files or cryptology. The cal comparison and index-register handling also need shared helpers on the control. One helper turns a cal's register lines into register objects in the cal's own order. The other writes the configured device indexes to the registers the active SPI protocol uses. That is 4 and 5 in the old scheme and 9 and 8 in the new one. When asked, it should also refresh the controls showing those registers.

The control already has helpers such as CheckRev, but nothing turns a cCal's CalArray into registers, and nothing writes Cfg.Reg4Index and Reg5Index as a unit. For conversion I walk CalArray, pick lines whose trimmed text starts with "<Reg ", and parse them with cFiles.ParseCalLine. Address and value are hex, and the description is taken only when a third attribute exists. Each register is width 8. I keep the cal's order rather than sorting by address, because a comparison or replay should follow the file. Section and wrapper lines are skipped.

For the index registers, the protocol flag Cfg.NewSPIProtocol decides the pair. Reg4Index goes to 4 under the old protocol and to 9 under the new one. Reg5Index goes to 5 or to 8. I write through SPIWriteEnc with names matching each scheme: device_index_B and device_index_A for the old one, device_index_secondary and device_index_primary for the new one. When update is set, I look up each address with FindReg. If the program knows that register, I set its Regval and call LoadCtrls for that address so the UI matches the hardware. A config without those registers is skipped quietly.

The new menu items each open a dialog. The non-modal ones are kept on Cfg so a second click reuses them; the script dialog is modal. Tests should check that conversion keeps unsorted order and values. They should also confirm the index values land on 4/5, then on 9/8 after switching the protocol flag. A board-level test can confirm the comparator reports one changed register and restores the program's value.